In the match result tests, every power-up scenario repeats the same steps by hand: wait up to forty short ticks for the power-up selection to open, then click the first power-up slot. The same steps are copied into the spring bat, bat-mad umpire and fireball cases. This makes the tests noisy, and a fix to the timing or to the click position would have to be made in each copy. I want one place that says "wait for the power-up choice and take the first one", usable by any match test. The existing test behaviour should not change.

Right now each power-up test in MatchResultTests loops up to 40 times, running "wait 0.1" until Match.isSelectPowerUp turns true. It then sends "click 927 123", usually together with whatever step comes next: "wait 0.1" in two cases, and "wait 3", "collide Ball Ground", "wait 0.05" in the fireball case. The loop and the click are the same in every copy. Only the follow-up steps differ. The other test files are already gaining small helpers of this kind, such as ClickShown in MatchRun for the pause buttons. I want the same kind of helper here.

I'll put PickPowerUp on the abstract MatchPlay class, next to ToNextPitch, so every class deriving from it can use it. I thought about giving it a params tail of follow-up commands, the way ClickShown has. Instead, I'll keep it to the wait and the click, and let each call site run its own follow-up right after. That keeps the helper's job clear. It also keeps the order of commands exactly as it is now, because the click still comes before the follow-ups, so the engine sees the same sequence. I'll keep the 40-tick limit and the click coordinates unchanged. If the selection never opens, the helper still clicks after the limit, just as the loop does today, and the assertions that follow decide the result.

There is nothing new to test here. The existing assertions pin down the behaviour: use_Power_SpringBat, use_Power_BatMadUmpire and use_Power_FireBall being set, the saved count of the spring bat, and the batsman's state after the fireball. I should check that they still pass after the change. Other places in the project that repeat this pattern probably deserve a look, to see whether they could use the helper too.